Each GUI window in the game is drawn with a hard-coded numeric window ID scattered across separate scripts: the inventory uses 4, the dialog 3, the quests journal 5, honeystones 71, the context menu 1. Because the numbers only exist at the call sites, nothing makes sure they stay unique. A clash between windows shown in the same OnGUI pass breaks them. Each window should have one named, centrally kept ID.

Right now the inventory window is drawn with GUILayout.Window(4, …). The only thing guarding against a clash with another window is a comment saying 4 must stay unique. Other windows follow the same pattern with their own literals. The treasures window already takes its ID from WindowsID.TREASURESWINDOW, but it has to cast it to int. I'll move the inventory call to a WindowsID.INVENTORYWINDOW entry and have the dialog, quests, honeystones and context-menu windows use their own named entries. The cut scene will use WindowsID.CUTSCENE instead of 1001. I'd rather have named constants in one place than a per-class field, because uniqueness only makes sense when all the values can be seen together. Since the treasures cast goes away, WindowsID probably needs to hold plain int constants rather than enum members. I still need to check how it's defined. The context menu's arrow window still uses a literal 2, so its entry in WindowsID must not reuse 2.

While I'm in the inventory code, the touch-scroll check copies winRect into a new local playerWinRect field by field and then calls Contains on the copy. Rect is a value type, so the copy adds nothing and I'll test against winRect directly. A test should confirm that every ID is distinct and that drag-scrolling inside the window still works.